When a player takes a mail's reward, the inbox lists do not update: the group and mail rows keep showing the mail as unread or holding a reward. The reward step also seems to run more than once. Each reward should be applied once, and the lists should refresh right away.

Right now, when the S2CMailReward answer arrives, Game calls MailMgr.GetRewardUpdateState itself. S2CGetRewardSuccess, which MailMgr calls once it has marked the reward taken, then raises MailGetRewardEvent. The mail windows handle that event by calling GetRewardUpdateState. So one reward is probably applied twice, and since GetRewardUpdateState leads back to S2CGetRewardSuccess, the event likely feeds into itself. Nothing raises MailGroupListEvt at that point, so the group list is never told to redraw.

I'll make the server's answer the only trigger. Game raises MailGetRewardEvent on S2CMailReward and stops taking the reward itself, because the open window already does. S2CGetRewardSuccess raises MailGroupListEvt instead, which the reworked MailGroupUI listens to. I still need to confirm that a reward request only ever comes from an open mail window, so that a handler exists when the answer arrives. A test should check that one reward answer runs GetRewardUpdateState exactly once, fires MailGroupListEvt, and clears the row's Unread mark.